The Add Drive dialog's load code wraps the saved search range in clamping to 1 and 247 and to the From value. That makes simple code hard to read. The dialog should show the saved From and To addresses directly, the same way the monitor and comms dialogs are being simplified.

Right now the load handler sets NumericUpDown_To.Minimum to 1, then clamps SearchAddressFrom into 1..247 before showing it. It raises the To floor to the From value and clamps SearchAddressTo between that floor and 247. I want to assign SearchAddressFrom and SearchAddressTo straight to the controls and keep the ordering. The To minimum is lowered first and then raised to From.Value before To is set, so a smaller saved range can still be shown. The existing comments explain that ordering, and they stay.

The edge case is a saved value outside a control's Minimum or Maximum, or a saved To below From. A NumericUpDown throws on such an assignment instead of clamping. Before dropping the guard, I need to check where SearchAddressFrom and SearchAddressTo are written and loaded. They probably only come from this dialog's controls, but that needs a look. A test should open the dialog with a saved range, including one narrower than the last shown, and confirm both values come back unchanged.